The installer task cmdlets no longer build. The `TasksApi` client constructor now expects a fourth argument, but every cmdlet still builds its proxy with only the client, the client again, and the configuration. They need to construct `TasksApi` against the new signature and keep working as before. Nothing they do today should change: same client for sync and async calls, same configuration.

Each task cmdlet overrides `CreateApiProxy(ApiClient, IReadableConfiguration)` and returns `new TasksApi(client, client, configuration)`. The `ApiClient` serves as both the synchronous and the asynchronous client, as the comment in the first override says. The `TasksApi` constructor now takes a fourth parameter, so these three-argument calls stop compiling. That happens in every override in this file and in at least one other cmdlet file that uses the expression-bodied form.

I'm passing `null` explicitly for the new argument. That should keep the current behaviour, assuming `TasksApi` treats a missing value as "use its default". I still need to check that in the constructor before relying on it. I could build a real value here instead, but nothing in these cmdlets needs one, and filling it in per cmdlet would scatter new behaviour across many near-identical overrides. A shared helper in the base class is also possible, but the overrides are abstract-method implementations, so a one-argument edit in each is the smallest fix. Other cmdlets that construct `TasksApi`, or other API proxies with the same constructor change, probably need the same edit. A build of the project will find them. For tests, each cmdlet's `CreateApiProxy` should return a proxy that still issues its task call through the given client and configuration without a null-reference failure.